When an order production item or product is cleared on these objects, the stored key becomes null instead of empty. The getter's "no link" check relies on the empty string, so a cleared reference is not treated as unset. Clearing should reliably mean "no link".

Today the Ordem_Producao_Item setter assigns myPrhy_poit_fkey from myOrdem_Producao_Item?.ID, and the Produto setter assigns myPrhy_prod_fkey from myProduto?.Pkey. Passing null therefore leaves the key null. The existing comment says the getter's lazy-load test compares against the empty string, and null is not equal to it. The fix is to coalesce to string.Empty in both setters so a cleared reference puts the key in the same state the getter treats as unlinked. I am keeping the getters and their checks as they are, so that lazy loading stays unchanged for non-null keys. The comment also needs rewriting to describe the new behaviour.

The sibling classes use the same setter pattern, and one of them reads myProduto?.ID rather than Pkey. They need the same coalescing so every class agrees. An edge case is an object whose ID is itself null, which also clears to empty. Tests should assign null to each property and then check two things: the key equals string.Empty, and reading the property does not lazy-load.